On a machine set to a culture that uses a decimal comma, such as German, numbers break. Saved custom conversions with fractional factors or offsets fail to reload. Number entry in the converter misreads or rejects input. Tests should show that conversions and number entry behave the same in every culture.

The production code parses and formats with the current culture. Conversion.ToString writes _factor and _offset with the default ToString, and the parsing constructor uses Double.Parse without a culture. Under de-DE, 0.5 is written as "0,5", and that comma adds a field to the comma-separated record. The number entry checks text against patterns that only allow '.', then calls Convert.ToDouble under the current culture. I am switching all of these to CultureInfo.InvariantCulture. I am also fixing the leading "." and lone "-" handling and the overflow case.

Proving this needs tests that run the same code under de-DE. In this file I am adding a helper, InCulture. It saves Thread.CurrentThread.CurrentCulture, sets the named culture, runs the action, and restores the old culture in a finally block so a failing assertion cannot leak the culture into other tests. Tests should pin down several cases. A round trip of a conversion with factor 0.5 and offset 0.25 must survive. "1.5" miles must convert to 2.414016 km. A custom conversion dialog must read its factor correctly under de-DE.